The character evolve test never checks the path from the evolve screen to the crystal shop. If that button breaks, or the screen it opens fails to show the blue crystal pack, the test suite does not notice. The scenario should cover opening the crystal shop from evolve and check that the blue crystal pack shows up.

The test drives the evolve flow as a script of clicks, waits and Look snapshots. It splits the output with Screens and asserts on each snapshot: material amounts on the first, the hero info update on the whole output, and the missing amountText and ModalPanel on screens[4]. It ends after confirming ModalPanel.okButton and waiting 15, so the CharacterManagerEvolve.OpenShopCrystals button is never pressed in this scenario.

I'll extend the same script rather than write a separate test, since the state after evolving is already set up here. The new step clicks CharacterManagerEvolve.OpenShopCrystals, waits 1 like the other UI transitions in the script, and then takes another Look, which becomes screens[5]. The assertion looks for "EventCanvas/eventView/crystalpack_blue/title/myText: Blue crystal pack". That checks the shop view really opened with its content. GameRun.NoErrors still runs last, so any error raised while opening the shop also fails the test.